The ConflictAction constructor in the Ixtarex.Engine namespace has misspelled parameter names, playerAcount and snsAcount. Anyone using named arguments or reading IntelliSense sees these typos. The parameters should be spelled correctly so the public signature reads cleanly, with no change in behaviour.

The ConflictAction constructor takes isNewAccount, an ActionToTake, and two AccountConflictInfo values. It stores the player account in currentAccount and the SNS account in conflictingAccount. The last two parameters are spelled "Acount" with one "c". I'm fixing them to playerAccount and snsAccount and updating the two assignments that read them. The field names, the parameter order, the NoInlining attribute and the mapping from parameter to field all stay as they are.

Renaming a parameter doesn't change the compiled signature for positional callers. It does break any caller that passes these by name, such as playerAcount: or snsAcount:, so I still need to search the project for named-argument uses and fix them. I could leave the typo alone, but it shows up in tooling and in any named call, so correcting it now is cheap. Nothing changes at runtime, so no new test is needed beyond confirming the project still builds.